Starting a sync crashes with a null reference when no data source settings are selected. The employee-photo setting is read from those settings before the code checks whether they exist. Sync should start normally in this case and treat employee photos as not synced, instead of failing outright.

At the point where the sync starts, the code calls ElreNo.GOSyncWebServiceHandler.StartSyncWithSource3 and passes ppState.selectedDataSourceSettings.GetWhetherToSyncEmployeePhotos() as the last argument. The very next statement guards with "if (ppState.selectedDataSourceSettings != null)". That shows the settings can legitimately be null, but the photo flag is read without that guard, so a missing selection throws before the sync ID is even obtained.

I'll use the null-conditional operator and compare the result to true. That way a null settings object yields false ("don't sync photos"), which is the conservative default, and a non-null one keeps its real value. Wrapping the whole call in the existing if block would be the wrong fix, because the sync ID call has to happen either way. A test should cover null settings (no exception, photos flag false) and non-null settings returning both true and false.